After the listener is stopped, its UDP port stays held. So restarting listening on the same port in the same process can fail or behave oddly, and any other socket that wants that port exclusively cannot bind it. Stopping the receiver should release the port right away. Then a stop followed by a start works cleanly, and tests can check that the port is free.

Right now serverLoop creates a UdpClient on the configured port. It polls it and calls Receive while status is statusi.running, waiting on an AutoResetEvent for DataWaitTimeout between empty polls. When the status changes, the loop just falls out of the method and the client is never closed. The socket only goes away when the finalizer eventually runs. Until then the port stays bound, and a plain exclusive bind on it throws. Mono sets SO_REUSEADDR on UDP sockets, which probably hides this when the receiver itself rebinds, but not for a strict bind.

The simplest fix is to wrap the client in a using block around the whole receive loop. That releases the socket however the loop ends, including when processBytes or Receive throws. Closing it explicitly after the loop would miss the exception path. The broadcaster's sending loop has the same leak, so it needs its sending client closed when it stops. While there, I'll lock its outbox queue and rewind the stream position before re-queueing after a socket error. Tests should stop the receiver and then bind the port without SO_REUSEADDR. They should check this both before a restart and after a full send-and-receive round trip with stopSending and stopListening.